The camera profiles dialog, opened from the main window's menu, has no automated test. Nothing checks that a profile added for a camera maker survives a press of OK and is listed again the next time the dialog opens. A regression there would silently lose users' profiles, so a test should cover this round trip.

MetaJobTests already drives other tool windows headlessly. Each test builds a bare Form named "frmWPIPTC" and hands it to the tool window through the FileView helper, which builds a Thumbnail.View over an empty folder list. I can reuse that pattern for dlgCameraProfiles. The test fills txtProfile with a unique name, so earlier runs or an existing camera index file cannot produce a false match. It puts a maker such as "Kamerawerk" into txtMake, presses btnProfileEdit to add the entry, then presses OK_Button to save. Then it disposes the dialog and opens a fresh one.

The assertion pins the persistence, not just the in-memory grid. Some row of dgvProfiles must have the new name in cell 0 and the maker in cell 1, which checks the column order too. I look the controls up by name with the existing Named helper rather than exposing them. The test writes into the real camera index file and leaves the profile there. That is probably acceptable given the unique name, but I need to check where that file lives so the test does not touch user data.